Changing an account's status, for example blacklisting or closing it, also resets its current balance to zero. The money on the account is lost. The status change should only set the blacklist state and the reason, and should leave the balance untouched.

The format string _updateAccountStatus sets AccntBlackListID, ReasonForClose, ModifyBy and ModifyDate. It also hardcodes CurrentBalance = 0. So every caller that uses this template to change an account's state quietly empties the account. The suspend variant, _updateAccountStatusSuspend, already has no balance reset. The fix is to drop the CurrentBalance assignment. The two strings then become identical. I keep both, because callers probably pick one by name, and merging them would mean touching those call sites for no gain. The {0}..{4} placeholders keep their order, so the callers' String.Format arguments don't change.

If closing an account should ever zero or refund the balance, that belongs in a deliberate step of its own, not in a side effect of the status update. I still need to check whether any caller relies on the reset. A test should give an account a nonzero CurrentBalance, change its status through the accounts screen, and assert that the balance is unchanged while AccntBlackListID and ReasonForClose are updated.